When organization records are loaded from the database, the IMS customer ID column is never read, so the value is always missing on the loaded object. We need it populated, and a NULL in the database must stay distinguishable from a real ID.

The data-access loop maps each column from _dtrDataReader onto the object by hand. Nullable counts such as MAX_NUM_USERS go through a DBNull check into an int?, while SAVE_USER_LOG and PASSWORD_EXPIRY_PERIOD collapse NULL to 0. IMS_CUSTOMER_ID gets no assignment at all, so it keeps its default whatever the row holds. I'll map it the way MAX_NUM_USERS is mapped, as a nullable int, rather than the default-to-0 form. A customer ID of 0 would read as a real identifier, so "not linked" has to stay null.

The property has to be int? on the entity, and the query behind this reader has to return an IMS_CUSTOMER_ID column. I still need to check both, because the indexer throws if the column is missing. Tests should cover a row with a value, which should come back as that integer, and a row with NULL, which should come back as null and not 0.